In the doctor's record form, ticking the auxiliary-practice box (CheckAux) does not change the specialty list. The list keeps showing physician specialties, so an auxiliary practice such as a nurse cannot be given an auxiliary specialty. When the box is checked, only the auxiliary specialties should be offered.

Today the form fills Cspecialite through init_cspecialite, which, going by the comment I want on the handler, builds the list from CheckAux: auxiliary specialties when it is checked, physician ones otherwise. Nothing re-runs it when the user toggles CheckAux, so the list stays as it was when the form loaded. The new series-and-sessions test checks CheckAux and then selects item 24 in Cspecialite. It needs the list rebuilt as soon as the box changes.

I'll add a CheckedChanged handler that calls init_cspecialite, guarded by bBloc. The form's other handlers use that flag to skip work while it loads a record programmatically, which probably also sets CheckAux. I still need to check whether init_cspecialite keeps the current selection or clears it. If it clears it, toggling the box drops the chosen specialty, which fits here because the two lists differ. A test should toggle CheckAux while the form is unlocked, select an auxiliary specialty, save, and confirm the connection reads the auxiliary version.